The wave control's event delegates (play done, record done, wave-in data ready, wave-out request data, debug, record time-out, convert progress, position change) exist, but a .NET caller has no way to attach handlers to them. The tone encoder control's events can already be subscribed like ordinary C# events. The wave control's cannot, so callers never hear when playback or recording finishes or when progress changes. The wave control should expose all eight events the same way the encoder does, so that `+=` and `-=` connect and disconnect handlers on the control's connection point, and arguments arrive unchanged.

Today this file only declares the eight handler delegates for the control's event interface. Each is marked ComVisible(false) and carries TypeLibTypeAttribute with the value 16. Nothing ties those delegates to _IWaveExCtrlEvents as .NET events. There is no event interface the runtime or a caller could use to add a handler, and the control class has no event members. A caller holding the control can invoke its methods but cannot learn that playback finished or that the position moved.

What's missing is the event-interface layer the encoder already has. I want an interface declaring the eight events with exactly these delegate types. It gets ComEventInterfaceAttribute naming _IWaveExCtrlEvents as the source interface and a provider class as the implementation, so the interop machinery knows where to send an add or remove. The provider goes in its own file and follows the encoder's provider. It takes the object with events and casts it to IConnectionPointContainer. On the first add it finds the connection point for the _IWaveExCtrlEvents GUID. For each handler it advises a fresh sink helper that holds that one delegate. I'm keeping one sink per handler, as the encoder does, rather than one shared sink fanning out to many delegates. That keeps the two controls' behaviour alike, and Add and Remove become small helpers taking a lambda per event. The control class also needs the eight extern events so the events show up on the control itself.

While I'm here I'm dropping TypeLibTypeAttribute(16) from the delegates. They are not COM-visible and are not type-library types, so the flag probably describes nothing useful for them. The encoder's delegates are presumably declared without it; I'll check that they match. The delegate signatures, including the BStr marshalling on OnDebug's message, stay exactly as they are so incoming calls pass through unchanged.

There are edge cases in the provider. Remove unadvises only the first sink whose delegate equals the one given, so adding the same handler twice needs two removes. When the last sink goes, the provider releases the connection point and nulls both it and the sink list. A later add must then run Init again rather than use a stale point, which is why Add checks for a null connection point instead of initialising once in the constructor. Removing a handler that was never added, or removing before any add, should be a no-op, and the null check on the sink list covers that. Add and Remove both lock, so concurrent subscription can't corrupt the list.

A test should use a fake connection-point container, subscribe one handler to each of the eight events, and assert that eight sinks were advised. It should then raise every event through the source interface and check that each handler ran once, in order, with its arguments intact. That includes the debug message and code, progress over max, and new versus old position, which catches any swapped parameter. A second test on the encoder should confirm that removing the last handler unadvises and disconnects. A small console program raising the same events gives a quick manual check.